Boat pieces marked as first-one-free still ask for their full glim cost and item requirements the first time they are built. The first build of such a piece should cost nothing, with no glim and no items. Later builds should charge the normal price.

Today GetGlimCost just returns _glimCost, and GetItemRequirements returns the configured and conditional stacks whatever the piece's history. The data already knows about free builds in one place: GetPreviousItemRequirements checks WasBuiltForFree so that refunds do not give back items that were never paid. So the flag exists, but nothing uses it when pricing the next build. I'll add a private check that is true when _isFirstOneFree is set and GameUtil.BoatManager reports that the scene has not been built before through HasBuildingBeenBuiltBefore(scene.Name). Both cost getters will short-circuit on that check.

In GetItemRequirements the early return has to come before the Application.isPlaying block, so the conditional requirements are skipped too. When BoatManager is null, for example in the editor or in tests without a manager, the piece should fall back to normal pricing rather than throw. A test should pin down three things. A first-one-free building reports zero glim and an empty requirement list before any build. After one build it reports the configured cost and items. A piece without the flag always costs its full price.